The HTML report builder lives in a namespace and class with meaningless names, nbtiUw41lkyaL1yxHRU and laRM1N4ORjdir68EgsR. Every report, invoice and chart caller has to reference these names. Give it readable names so callers say what they use, and leave report output unchanged.

Right now this file's FontText and GetLogoHtml wrappers forward to laRM1N4ORjdir68EgsR.tfJ4mlKH2o and Gjkxbtb7w6, and they reach that class through a using of nbtiUw41lkyaL1yxHRU. The builder is one partial class spread over several files. So the rename has to happen in every part of it together: each partial declaration moves to namespace EasyGameClub.Printing as HtmlPageBuilder. That includes the internal self-calls, such as the Gjkxbtb7w6 and XBu4efPlTx calls inside the page builder. If any part keeps the old name, the partials split into two classes and the build breaks.

I am renaming only the namespace and class this time. The method names (tfJ4mlKH2o, Gjkxbtb7w6, DWX48WfAhL and the rest) stay as they are, so the change stays mechanical and the wrappers keep their behaviour. Renaming those methods can be a later step. Other callers, such as the chart form, the report rows helper and the base printing utilities, need the same using and qualifier swap. I still need to search the whole project for leftover references, including the stray self-using in one partial. A snapshot comparison of generated HTML for a sample report and invoice should show identical output.